The OrderStatus enum is missing many names that the rest of the code already uses to refer to order states. Examples are Accepting, Booked, Coming, Success, CANCEL, REJECT and the ORDER_STATE_* forms. Because those references don't resolve, the code doesn't compile. Every name the code uses should resolve to a sensible order status without changing the meaning of any existing value.

OrderStatus currently ends at CantNominate = 90 and only has the values it defines directly, such as SystemReceivedOrder, WaitingDriverReceive, DriverReceived, CaughtCar, Delivering, Done, None, CustCancel, CustCanceled and DriverCancel. The calling code refers to the same states under other names. Some are PascalCase variants, some are upper-case API-style names and some are ORDER_STATE_* constants, and none of them exist on the enum. Renaming every call site would touch a lot of code and lose the link to whichever naming each caller was written against. So I am adding the names as enum members whose value is an existing member: Accept and ORDER_STATE_INIT map to SystemReceivedOrder, Coming maps to Delivering, COMPLETED maps to Done, and REJECT maps to CantNominate. Related enums that are being changed alongside this one get the same treatment.

The only state without an existing counterpart is the driver having arrived. I give Arrived a new value, 25, and point ORDER_STATE_DRIVER_DELIVERED at it. I still need to check that 25 doesn't clash with any existing value, and that no switch over OrderStatus lists two aliases of the same value as separate cases, because that would fail to compile. Aliases also change what ToString or Enum.GetName return, which matters if anything serializes by name. A test should assert that each alias equals its target, for example Success == Done, and that Arrived has its own distinct value.